Today, hand-made edits to a part's cutting are lost when the part is saved to its own file and opened again. That covers a dragged pierce point, a contour switched to another cut condition, scrap cuts, extra wire joints, corner treatment overrides, the sequence finish rules and the "retain native sequence" choice. They are also lost when the part editor's undo steps back across a drawing edit. After reloading, the program should write the same NC as before the save. Undo in the part editor should bring the cutting back as it stood at each undo mark, along with the drawing.

The part file today is line based: a header, info lines, then layers, blocks and entities, read back into a drawing. Nothing in it describes the cut technology. On load a part has only its drawing, and any cutting has to be tooled afresh, so every manual change made on the steps is gone. The undo snapshot restore puts back the thickness, flags and drawing but never touches CutTech. After a revert the part can end up holding a FlatTech whose Dwg is a different drawing object from the part's own, with steps that point at entities that no longer exist.

For the file, I'll write one configuration line giving the machine, the laser page, RetainNativeSeq and the settings dictionary. After it comes one line per step that sits on a drawing entity, keyed by that entity's index. I'll serialize each step's state as JSON inside the escaped field rather than inventing more pipe-separated columns. The set of fields is wide: CCId, start lie, reversal, wire joints, corner overrides, bevel data, scrap and laser text. JSON also copes with NaN for an unset approach lie. Scrap steps and steps on no entity are skipped, because the tooling makes them again or they belong to their owner step. Reading mReversed directly matters, since the public Reversed getter falls back to a default. Writing that default would freeze it as a user choice, so the field has to become internal. The existing reader must collect the CUT lines and build the tech only after the drawing is complete, since entity indices refer to it. If the machine cannot be found, the part simply has no cutting.

For undo, the snapshot should carry the CutTech as it was. If the snapshot has none but the current part does, and a drawing exists, I re-tool silently on the same machine and page. That beats leaving a stale tech bound to a replaced drawing.

Edge cases: a tech whose Dwg is not the part's Dwg must not be written at all. Outer/inner flags on plines must be settled before steps are matched. A missing page id should fall back to null.

The test should drive the real paths. It moves an approach, changes a CC, adds a scrap, a wire joint, a corner override, finish rules and RetainNativeSeq = false. Then it saves, reloads, and asserts that CutNC output is identical, that the scrapped slot still has its fixed approach lie, and that RetainNativeSeq stays false. For undo it builds a PartEditor without its constructor, marks a pierce edit, then adds a hole and tools it. The first revert must leave CutTech.Dwg the same object as part.Dwg with four contour cuts. The second revert must restore the 1.25 start lie.